The diagram tool window in Visual Studio is not wired to anything. The package starts the application with no diagram UI, so opening the window shows an empty pane. The window does not show the licensing state. Picking nodes on a diagram node, for example from its related-node list, does nothing. Visual Studio also does not hand the diagram window to the package's own tool-window factory, which is the only place its content could come from. The diagram window should show the live diagram control and keep its licensing display current. Nodes picked on a node should be added to the diagram, with the view following them.

Today the package builds its CompositionRoot by passing null for both the diagram tool UI service and the diagram UI updater, with only the host UI service, the Roslyn workspace provider and the dispatcher provider being real. GetAsyncToolWindowFactory claims only the StatusMonitorToolWindow GUID, and InitializeToolWindowAsync always returns the task monitor. DiagramToolWindow has a parameterless constructor that sets a caption and nothing else. So the diagram window can never receive content, and nothing in the app layer has a diagram UI to talk to.

The root cause is an ordering problem. The WPF diagram UI needs the diagram entity and the about-panel view model, and both are created inside CompositionRoot. The package therefore cannot build the UI first and hand it in. The obvious alternative is to let CompositionRoot construct the WPF control itself. I don't want that, because the app layer is exercised by tests under Mono, where node view models with WPF-typed fields don't load. Instead CompositionRoot will take a factory from the entity and the about-panel view model to an IDiagramToolUiService, and the separate updater parameter goes away. The package passes a lambda that builds DiagramToolUiService and keeps a reference to it. The test hosts can pass something like (_, _) => this. InitializeAsync already switches to the main thread before constructing the root, and I'll note in a comment that the control is made on the UI thread. Whether the factory runs during the constructor or during StartAsync needs a look, but either way it happens before JoinDiagramWindow runs.

Once StartAsync returns and the menu commands are registered, the package joins the window to the app in JoinDiagramWindow. It pushes the current LicensingInfo into the UI right away, then subscribes to LicensingInfoChanged. That event may well fire off the UI thread, since the licensing service runs through the task monitor. So the handler switches to the main thread through JoinableTaskFactory and is fire-and-forget with FileAndForget, giving faults a name to report under. For picked nodes, ShowModelNodesRequested is routed to the command whose CommandType is AddItemsToDiagramCommand. It passes the node ids, the node centre and the initiator node id, with FollowWithViewport set to true so the view tracks the new nodes. I use Single() on purpose: if that command ever goes missing or is registered twice, startup should fail loudly rather than silently drop picks.

Tool window plumbing also has to change. GetAsyncToolWindowFactory must return the package for DiagramToolWindow as well. InitializeToolWindowAsync must return the service's DiagramToolControl for that type and the task monitor otherwise. DiagramToolWindow then takes that object in its constructor and sets it as Content. One edge I still need to check is Visual Studio restoring the diagram window before InitializeAsync has built the service. In that case _diagramToolUiService would still be null.

Other parts move with this. CompositionRoot gains command ids 0x0108 to 0x010B, for pin all, unpin all, copy to clipboard and export image. It now pulls in the WPF command namespace and no longer keeps the updater field. The test hosts' CompositionRoot calls need updating to the factory signature.

For tests, the startup test should pin the full command-id sequence, 0x0100 through 0x0105 and 0x0107, followed by 0x0108, 0x0109, 0x010A and 0x010B. A new test should drive pin all and unpin all through the registered commands and assert every node's IsPinned flips. The node view models' own pin, remove and drag handlers can't run under Mono, so those stay untested here. The package wiring itself is Visual Studio–bound and is best checked by opening the window.